When the underlying barcode source cannot produce its raw value, reading the raw value from the wrapping barcode object does not clearly surface that failure. Callers should see the source's exception as it is, and not a silent fallback value, so that decoding problems are not hidden.

The barcode wrapper takes an IBarcodeSource and exposes its values: ValueType, BoundingBox, corner points and RawValue. What matters is how RawValue is obtained. If the wrapper catches exceptions from the source, or builds the value some other way (for example from GetRawBytes) instead of through IBarcodeSource.RawValue, then a source that fails goes unnoticed. I still need to check the wrapper and any shared conversion helper to confirm which of these it does. The fix is to read RawValue through the interface and let any exception pass through unchanged. I prefer this over mapping the failure to null or an empty string, because that would look exactly like a real empty barcode.

For the test, I subclass the existing Source and explicitly reimplement IBarcodeSource.RawValue so that it throws InvalidOperationException. This means only the interface path fails, and the other members still come from Source. The assertion covers both constructing the barcode and reading RawValue, so it passes whether the value is read eagerly or lazily. It does pin down that the exception type is not wrapped or swallowed.